The runtime-support types (LanguageSupport, ModuleLoadException, Progress) sit in a namespace called just `b`. That name tells readers nothing and invites collisions. It should be renamed to something descriptive, and every reference, tests included, should follow so the project still builds.

Right now the CRT support types live in a namespace named `b`. Module1 imports it with `using b;` and also qualifies the types fully, as `b.LanguageSupport`, `b.Progress.State` and `b.ModuleLoadException`. The test class RuntimeSupportTests does the same. In StartModule and HandleSlotKeepsItsTarget it declares a `b.LanguageSupport` local and passes its address to AllocNativeHandle. In the TypeInitializationException handler it casts InnerException to `b.ModuleLoadException`. I am renaming the namespace to CrtImplementationDetails, which says what the types are. Once that happens, every `b.` qualifier breaks and has to be rewritten.

I could add a `using` and drop the qualifiers, but I'm keeping the fully qualified form. That matches the Module1 code and stays unambiguous next to `std`. The tests don't change behaviour. They should still check that the handle slot keeps its target ("loading") and that the nested load exception carries both InnerException and NestedException. Other files that mention `b.` probably still need a look.